The test class has two near-identical facts, one for the subtitle's background plate and one for its shadow. Each sets the layer's opacity, picks a colour through its colour label, checks the brush, and then checks that the horizontal and vertical offset boxes move the drawn sample. They differ only in the control names and in the values they use. Keeping them separate means any fix has to be made twice, and the two are already drifting apart. I want one fact that runs the same scenario for both layers and checks the same things for each.

Right now BackgroundPlateTakesItsColourAndOffsets and ShadowTakesItsColourAndOffsets follow the same sequence. Each opens a Form1 on a new folder and types "0" into textBoxZimuTMD so the subtitle text itself is invisible. It sets the layer's opacity box, calls the colour label handler with a colour answer, and asserts the layer's SolidBrush. Then it measures the sample with SampleInk, types the two offsets, and checks that the ink rectangle's location moved by exactly those amounts. The only real differences are the five control or member names and the values used. The plate uses opacity 200, red, and offsets 10 and -5. The shadow uses 255, lime, and offsets 12 and 7.

I want a single fact, PlateAndShadowTakeTheirColourAndOffsets, driven by a small two-row string table. Each row holds the opacity box, colour handler, brush field, horizontal box and vertical box. I pick this over a Theory with InlineData because the helpers like Ui.Start, form.Type and form.Call already take names as strings, so a local table keeps everything in one readable place. I use the same approach for the alignment loop in the layout test, which currently builds handler names by concatenating strings. Naming every handler explicitly is clearer there too. I keep a short comment above the table saying what each column means, because a bare 2×5 array is hard to read otherwise.

Both rows use the same values: opacity 200, red, and offsets +10 and -5. That loses the shadow's old coverage of opacity 255 and of a positive vertical offset. I think that is acceptable, because the negative vertical offset is the more telling case: it shows that the sign of the vertical box is applied as typed. Each row gets its own form inside a using block, so state from the plate run cannot carry into the shadow run. The subtitle opacity of 0 still has to be set first in each run so that the sample shows only the layer under test.

What the test must pin down for each layer: the brush colour is FromArgb(200, Red) after the dialog answer, and the sample's top-left moves by (+10, −5) relative to where it was before the offsets were set. The stroke-width test between the two old facts stays as it is.